On the silencer page, pressing Recalculate lists the sizes that fit, but the caption of the filters group does not reliably show how many of all the results are displayed. After a recalculation, that caption should be redrawn with the current count so the user can see at a glance how far the filters narrow the list.

The silencer test types 5000 m³/h, leaves the field with Tab and clicks cmdCalculateNew on the ResultGridPanel. It then checks that ResultsTable holds 5 rows, that the first is taken, and that a clicked row becomes the order code and the added position. Nothing checks the lcgFilter caption. Reading lcgFilter.Text after the click would not be enough, because the text could be set without the layout ever being repainted, which is exactly the stale-caption symptom. The panel's code probably needs to invalidate its layout after it writes the count, and I still need to check where that caption is set.

So the test should follow the approach the chart test uses. It attaches an Invalidated handler to every DevExpress LayoutControl under the grid and records lcgFilter.Text each time one of them repaints. Because each repaint overwrites the value, an early repaint that still shows the old caption does not count. Only the text at the last repaint is checked, and it must be "Filters", a tab, then "5 of 12 results displayed.". The 5 also agrees with the row count asserted just after.